Some parameter and local names in the persistence class that wraps PlayerPrefs mislead readers. The per-vehicle upgrade save/load methods (nitro, shield, score multiplier) call their index parameter `nplayer`, though the key is per vehicle. The daily-mission symbol setters take a parameter called `version`, though the value is a symbol. A local holding the loaded high score is capitalised like a type or property. Rename these so each name says what it holds. Stored keys, defaults and behaviour must stay exactly as they are, so existing save data keeps loading.

This class is a thin layer over PlayerPrefs. Each upgrade-level pair, SaveNitroLevel/LoadNitroLevel, SaveShieldLevel/LoadShieldLevel and SaveMultScoreLevel/LoadMultScoreLevel, builds its key by appending an integer to a prefix such as "Nitro_". The loaders default to 0. The doc comment already says "One key per vehicle index, e.g. "Nitro_2"", yet the integer is named `nplayer`. Anyone reading a call site would reasonably guess it is a player or slot number. `vehicleIndex` matches the comment and the way the shop code indexes vehicles.

The four SaveDailyMissionSymbolN methods take a `string version` and write it under "DailyMissionSymbolN". The matching loaders default to "0". The name `version` probably comes from copying a version-string setter. It has nothing to do with what is stored, so `symbol` is the honest name. In the end-of-run code, `int HighScore = LoadHighScore ()` uses PascalCase for a local. That reads like a property or a method group and clashes with the casing of every other local. I'll make it `highScore`.

I am deliberately not touching the key strings. "Nitro_", "Shield_", "MultScore_" and the DailyMissionSymbol keys are what players' existing saves are stored under, and any change there would silently reset progress. I'm also leaving the defaults and the comparison logic alone. The high-score check still compares the untruncated distance against the stored int and saves the value cast to int. The comment above it explains that consequence, and this rename doesn't alter it. It would be tempting to fold the four near-identical symbol methods into one that takes a number, or to merge the upgrade pairs. But that changes the public API and every caller, and it goes beyond a readability pass.

Parameter names in C# matter to callers only when named arguments are used. So I still need to search the project for calls written like `nplayer:` or `version:` against these methods, because those would stop compiling. Positional calls are unaffected. The related cleanup in other files goes alongside this one. The shop setters' `num` becomes `owned`, the purchase loader's `obj` becomes `prefab`, and the main menu's `svgAnimation` becomes `vehicleAnimation`, all in the same spirit. The menu controller's `Quaternion.Euler(0f, 0f, 0f)` becomes a shared `Constants.RotationZero`, which has to exist for that file to build.

On edge cases, the meaningful one is save-data compatibility. A device that already has "Shield_1" or "DailyMissionSymbol3" written must read back the same values afterwards, and a fresh device must still get 0 or "0". The SaveShields/LoadShields count, which the doc comment distinguishes from the per-vehicle "Shield_" + n level, must keep its own key.

A test should pin the key format. Save a level for vehicle index 2 through each upgrade setter and assert that PlayerPrefs holds it under exactly "Nitro_2", "Shield_2" and "MultScore_2", and that the loader returns it. It should also check that an unset index returns 0. For daily missions, save a symbol for each slot, read it back, and assert an empty store returns "0". A high-score test should confirm that a run beating the stored value saves the truncated integer and fires OnNewHighScoreAchieved, and that a lower run does neither. That shows the renamed local didn't shift behaviour.